Several small bugs in the game model need fixing. A player holding exactly the money a new structure costs cannot unlock it. The "Evolve" tracking event reports a tier one higher than the one just reached. Event structures start on the wrong destination. Newly unlocked structures do not get their achievements set up until later. Bulk level purchases clamp in a way that can misbehave for very large amounts. New games should also take their starting remote settings in the way other code requests. Unlocking, analytics and first-session setup should all behave correctly.

Unlocking is the most visible bug. `UnlockNewStructure` checks `currency.Amount < SaveData.Resources["Money"]`, and its comment even states that holding exactly the price is not enough. That is wrong for a player: the money held should cover the price. I'll change the check to `<=` and reword the comment. The deduction that follows already subtracts exactly `currency.Amount`, so the balance can reach zero but not go negative.

The evolve tracking is an off-by-one. In the tier upgrade branch, `component.Tier++` and the reset of `Level` to 1 run before `TrackEvent`. The event name then adds one again, so moving to tier 3 reports "_04". Since the increment has already happened, the event should use `component.Tier` as it is, still formatted "D2". Old analytics data will carry the shifted numbers, and whoever reads those dashboards should probably be told.

The bulk-price clamp tests `amount + component.Level > MaxLevel`. For ordinary values this equals `amount > MaxLevel - component.Level`. But if a caller passes a very large amount to mean "as many as possible", the addition can overflow and wrap negative, so the clamp is skipped. Comparing against the remaining levels avoids the sum entirely. The clamped value is unchanged, so the zero-remaining and tier-0 behaviour described in the comment above it still needs to hold. A test should cover an amount near the integer maximum as well as an exact fit.

In `addStructure`, an event structure's first destination is looked up with `GetEventDestinationDefinitions(structureDef.Type)`. The type is a broad category such as "Rocket", so every event structure of one type would share a destination list. Event destinations are probably keyed per structure, so I'll pass `structureId`. Before relying on that, I still need to check how the definitions index event destinations. Also in `addStructure`, the new structure is added and `BonusManager` is rebuilt, but achievements for it are never set up. I'll call `InitAchievements` on it as a `StructureModel` right after the bonus manager exists, in case achievement setup reads bonuses. I should confirm that the load path does not also call it for the same structure, and that every `Structure` here really is a `StructureModel`; otherwise the cast throws.

For the new-game branch, every remote lookup (`BoostFactor`, `UnlockDuration`, `GlobalDurationFactor`, the supernova flags, `StardustVersion`, `ExponentSystem` and the rest) gets `true` as a second argument to the `GetRemote*` methods. I take that flag to mean the values are resolved the way a fresh start needs, probably from the latest fetched remote config rather than a default or cached value. I should check the flag's exact meaning in `Constants` before relying on it. It should only apply when a game is newly started, and these lines sit only in that branch.

Tests should pin down the following:
- An unlock succeeds with money exactly equal to the price and leaves zero.
- The evolve event name matches the tier the component ends on.
- The bulk clamp holds for huge amounts.
- An event structure gets its own first destination.
- A freshly unlocked structure has achievements initialised.